The ItemType input on the frame-force result component is wrong. Its description and named values are for the point-restraint eItemType enumeration: Objects, Group and SelectedObjects as 0, 1 and 2, plus text about restraint assignment. The value is actually passed to Results.FrameForce as an element item type. So the choices are mislabeled, and the last element option cannot be picked from the list at all. The input should show the real element item types and describe a result request, so users pick what they mean.

Right now ParamItemType builds a Param_Integer whose description is copied from a restraint-assignment input. It offers three named values, Objects 0, Group 1 and SelectedObjects 2, with 0 as persistent data. In the FrameForce call, the plain integer is cast straight to the element item type. So 1, shown as "Group", actually requests a single element. 2, shown as "SelectedObjects", requests a group. SelectionElm at 3 is not offered at all. The labels come from the wrong enumeration, and that is the whole bug. The cast is fine.

I'll keep the integer cast and the default of 0, and relabel the values to match eItemTypeElm: ObjectElm 0, Element 1, GroupElm 2, SelectionElm 3. I'll rewrite the description to say what each choice requests as a result. I won't switch to a validated enum parameter or add a range check. Those would change the input's type, which existing definitions rely on. A wired-in out-of-range value still passes through unchecked, and the FrameForce comment should say so. That comment also has to say the input now offers 0 to 3, not 0, 1 and 2.

The same copied text appears in the other ItemType builders: the point-result one and another FrameForce one. They need the same relabeling and matching comments, so all result components agree. A test should check that the named values are ObjectElm, Element, GroupElm and SelectionElm at 0 to 3, and that an unwired input still queries by object (value 0).